There is no end-to-end test checking that a fresh player's trophy list and faith info actually reach the client, or that claiming faith with nothing to claim fails with the right error. Without it, a regression in either could go unnoticed.

The test class already drives a GameService through NewPlayer, subscribes to its events, and polls with Wait, and it collects server errors into an errors list. Trophies and faith are not covered. I want one test that subscribes to OnTrophyList and OnFaithInfo, asks for the trophy list and the faith info, and waits for both flags. Then it checks that TrophyInfo.List is not empty, since a new player probably starts with a set of trophy entries.

Next comes the negative path. A brand-new player presumably has no faith to claim, so FaithClaim should produce an error, and the first one should be ErrorCode.FaithEmpty. I assume errors starts empty for each test, so errors[0] is this call's error. That assumption needs a look at how the fixture resets it. No production code changes. The test only checks the round trip and the error code.